The product panel on a customer's profile has an Add drop-down with only one choice, adding a product. Stylists keep beauty notes, such as skin type and tones, in other tools and want to paste them onto the customer. From that Add menu they should be able to take a beauty note from the clipboard. It should be saved against the customer and then appear in the customer's tree as a "New Look" entry.

Today the panel's popup menu, DxPopupMnuProduct, holds one item, barAddProdItem, and its manager BarMgrProduct lists only that item. I'll add a second bar button captioned "Add Beauty Profile from Clipboard" and wire it to a tsmAddBeautyProfile_Click handler. Putting it in the existing popup keeps every add action in one place instead of adding another button to the panel. The item needs its own Id, must go in both the menu's link list and the manager's Items, and needs a field declaration. The handler reads the clipboard text. It writes that text as the Memo of customer_beauty_profile keyed by IdCustomer. It then adds a "Beauty" node with text "New Look" to tvAddProducts. A clipboard with no text is an edge case I still need to check, and so is a customer who already has a profile row.

The test creates a customer and initialises the panel with CustomerID. It puts "Dry skin, warm tones" on the clipboard. It finds the menu item whose caption contains "Beauty" and fires it through BarItem's non-public PerformClick. Then it checks three things: no message box was raised, the tree has the Beauty/New Look node, and the database Memo matches the pasted text exactly.